The game-text filters for the ICC and FICS servers, and the base filter in the shared game class, decide how to treat each line of incoming game text by returning bare integers: 0, -1, 1, 5, 20 and 1000. Nobody reading the puzzlebot, endgamebot or lecture handling can tell what these numbers mean or whether they match across servers. The meaning of each return value should be obvious where it is written, and the two servers' filters should stay in step with each other.

Today `filterGameText` returns a plain int for each line. In the ICC override, lecture text returns 20. Puzzlebot and endgamebot lines return 0 when they are to be hidden, -1 for a few puzzlebot lines (the "better move" notice and hints), and 1000 for anything unrecognized. The base version returns 1 for system text and 5 for shout or chat, or 0 when the user has turned those off. `OnEventFinishedPuzzle` and the endgame completion path pass 1 to `AddText` directly. The FICS override mirrors the ICC one and also returns 0 for roboadmin. The values are a small vocabulary, but they are spelled out as magic numbers in several places.

I plan to give each value a named constant on `ChessGame`: Squelch, Announce, BotImportance, ChatImportance, LectureImportance and RetitleImportance. Each name should say what the caller does with the value. Then I'll replace every literal with its name in the base class, the ICC filter and the FICS filter, and in the `AddText` calls. I prefer constants to an enum for now because `filterGameText` and `AddText` already take and return int, and the consumers of this value probably compare it numerically. An enum would mean touching those signatures and every comparison.

The constants must keep exactly the values they replace, otherwise behaviour shifts. I still need to check whatever consumes the return value, and any other callers of `AddText`, for leftover literals I should convert too. Nothing here should change observable behaviour. A test should feed puzzlebot, endgamebot, lecture, shout and chat lines through both server filters and pin down the returned values and any text rewriting, such as the "Hint: " prefix.